Two admin screens have no test coverage. On the View/Print configuration screen, nothing checks that ticking "prep copy" and saving shows the success message, writes the choice to the printer configuration table, and still shows it ticked when the screen is reopened. On the Protection Plus screen, nothing checks that opening an EFIN in edit mode shows its stored audit choice and leaves the globally open data file as it was. Tests should cover both behaviours.

The suite already drives screens through helpers such as Open, Find, ClickClosingMessages and Value, as in AdminEFINShowsItsBankEnrollmentStatusAndFees. I want one test for EllaFenViewPrintConfiguration. It ticks chkPrepCopy, clicks cmdSaveVieworPrint and expects exactly "Your default View/Print configuration successfully saved.|", with the trailing pipe being how ClickClosingMessages joins messages. It then reads prep_copy_ind from ELLAFEN_printer_configuration in ELLAFEN30003 and expects "1". Last, it opens a fresh instance and asserts the box is checked again. That covers the write, the stored value and the reload, not just the message.

The second test is for EllaFenProtectionPlus. The screen reads ELLAFEN30005 while the global XMLConnect.gstrFileName normally points at the open return file. I seed a prot_plus_enroll row for taxyear BraneNo.BankRegisterYear, EFIN 123456 and prot_plus_audit_ind '0' by briefly switching gstrFileName, then set it back to PREPDEMO2025 before opening the form with "123456", "EDIT", "1". I assert that rdoProtPlusAuditInd shows "0", read through Convert.ToString because the option set's Value is an object. I also assert gstrFileName is still PREPDEMO2025 afterwards, because a screen that switches files without restoring them would quietly send later queries to the wrong file. Seeding audit '0' matters: an unset option set might yield empty, so '0' proves the value was really loaded. No production code needs changing for this.